Updating a scenario file history record through the data-layer class does not work when any of its fields change. Edit a loaded record, for example a new OPEN_TIME or SAVE_TIME, and call Update: it reports zero rows affected and the stored row stays as it was. Update should find the row as it was last read from or written to the database, and replace it with the current values. Also, the delete statements should use the standard DELETE FROM form so they are not tied to one database's dialect.

Right now Update builds one set of parameters from the current properties and uses them for both the SET list and the WHERE clause. The WHERE compares all five columns, FILE_NM, FILE_FULLPATH, FILE_TYPE, SAVE_TIME and OPEN_TIME, against the same @-named values that go into SET. If the caller changes any property after loading, the WHERE looks for a row that already holds the new values. That row usually does not exist, so ExecuteNonQuery returns 0. When nothing has changed, Update matches the row and writes the same values back, which does nothing. Either way it can never change a row.

The table has no separate key column that I can use here. The WHERE is the full set of columns, so the only way to identify the existing row is to remember what it held. I will keep a snapshot of the object, _original, taken with the class's Clone. Update then binds the WHERE to a second group of parameters, @ORG_FILE_NM through @ORG_OPEN_TIME, filled from that snapshot. The SET values still come from the live properties. I considered making the caller pass the old values into Update. That would change the public signature and push bookkeeping onto every caller. A snapshot kept inside the object fits how the class already works, because each method reads its own properties.

The snapshot has to be refreshed every time the object comes into line with the database. That happens in four places: in the select method that fills the object, but only when it returned at least one row; right after Insert's ExecuteNonQuery succeeds; after Update, only when the count is above zero, so a failed match keeps the old key for a retry; and in the row-to-object conversion, where each new instance gets its own clone. If no snapshot exists, for example on an object built by hand and never loaded, Update falls back to this. That keeps the current behaviour for that path and avoids a null dereference. I will update the doc comment on Update to describe this.

While working on the parameters, I am switching Update and Delete from building new SqlParameter objects to the class's AddParameter helper. The command comes from ConnectionManager.get_dbcommand as an IDbCommand, so tying it to SqlParameter fits poorly. I expect the helper handles parameter creation in one place, though I should check how it treats null values before relying on that. The two DELETE statements, the keyed one and the delete-all one, also become DELETE FROM. The short form without FROM is accepted by some engines but not all.

I should look at the callers. Code that currently works around the problem, perhaps by deleting and re-inserting, may now behave differently. Code that reuses one instance across rows depends on the snapshot being refreshed at the points above. Clone is now called on every converted row. It should be a cheap field copy, but I will confirm it does not carry extra state along with the snapshot.

A test should load a row, change OPEN_TIME, call Update, and expect 1. The database should then hold the new value and not the old one. A second edit and Update on the same object should also succeed, which shows the snapshot moved forward. An Insert followed by an edit and an Update should hit the inserted row. An object that was never loaded should keep the old match-on-current-values behaviour. An Update that matches nothing should leave the snapshot alone, so that correcting the data and retrying still targets the original row. Delete and the delete-all method should remove the rows they target.